The collection mode called "System" is misleading: in that mode only the base system information is gathered, not the full system inventory. I want the mode renamed so its name says it collects base system data only, and the Windows collector updated to match.

Today the collector branches on CollectMode. All runs the full set of collection tasks, including PatchData. CollectMode.System runs only a SystemBase collection for the current WindowsUser. In any other mode inventoryInfo stays null and is passed on to the cleaner and serialized. The name "System" suggests more than the branch does. The enum member is probably being renamed elsewhere to make clear that only SystemBase runs. This file then has to compare against the new member. The comment about inventoryInfo staying null also has to name the new member, so it still describes the condition correctly.

I am only renaming, not changing behaviour, so the branch bodies stay as they are. Every other reference to the old member needs a look. So does anything that parses or stores the mode as a string, such as configuration, command-line parsing or serialized settings. A stored value of "System" would probably stop matching after the rename. A test should pin three things down. The renamed mode produces an InventoryInfo built only from the SystemBase result. All still collects everything. Any other mode still leaves inventoryInfo null.